The model's members have opaque names (adx, adq, ads, agz). Code and tests that read or set them are hard to follow, for example the angle conversion factor and the export schema. Renaming them to descriptive names makes the intent clear wherever they are used.

This test checks that GH_GGBakeIFC writes angles in degrees and reads them back into a model set to radians. It does this by setting GHConstants.ifcModel.adx to π/180, writing a chunk, resetting adx to 1, reading, and asserting that adx is π/180 again to 12 places. The finally block restores useRadians and sets adx to 1 or π/180. The field is the plane angle factor, but "adx" says nothing about that. Elsewhere the same value shows up as agz, used in the unit setup and in Circle2 arc conversion. The schema lives in adq and the model view in ads.

The members are being renamed project-wide: adx and agz to PlaneAngleFactor, adq to ExportFlag, ads to CurrentModelView. Every reference, including comments, has to follow, and this test only needs its four uses updated. Its behaviour stays the same. The test should still pin down that the degree factor survives a write/read round trip and that the finally block restores state.